Two internal methods in the WoE view model, ValidatePredictorResultsSequenceID and IsThereACustomGroupGraphForPredictor, name their parameters with the m_ prefix the class uses for fields (m_VarName, m_SequenceID). In code that also reads the field m_PredictorResultsList, these arguments look like instance state. That makes the methods easy to misread and invites mistakes when editing them. The parameters should follow ordinary parameter naming, and the documentation should refer to them by those names. Neither method should change its behaviour in any way.

ValidatePredictorResultsSequenceID takes a name and an index. If m_PredictorResultsList is not null and the index lies in range, it returns the index when the entry there has an empty VarName or a matching one. Otherwise it searches the list by name and returns -1 when the name is absent. An out-of-range index, or a null list, is returned unchanged. IsThereACustomGroupGraphForPredictor walks the list and, for the first entry whose VarName matches, returns whether CustomBitmapSource is non-null. ValidatePredictorResultsSequenceID calls its parameters m_VarName and m_SequenceID, and IsThereACustomGroupGraphForPredictor calls its one parameter m_VarName. Beside m_PredictorResultsList, the m_ prefix makes a reader think these are fields, and it hides which values come in from the caller.

The fix is a pure rename to varName and sequenceID, applied to every use inside both method bodies. The summary comment mentions the parameter by name, so it should say varName as well. Keeping the m_ names and only adding comments would leave the confusion in place. Changing the logic at the same time would mix a behaviour change into what should be a naming cleanup, so I leave every comparison, bound and return value exactly as it is.

The rename is invisible to positional callers. A caller that passes the arguments by name, such as m_VarName:, would stop compiling. Both methods are internal, so any such call sites sit in this assembly, and they still need a look. Existing tests should pass untouched and are worth running to confirm nothing moved. They should fix the documented cases: with names [A, B, C], (B, 1) gives 1 and (C, 0) gives 2. A missing name at a mismatched in-range index gives -1. An entry with an empty name is accepted at its position. An out-of-range index comes back as given. For the second method, the first match decides the result by whether its bitmap is set.